The position test in the render tests runs as a two-case theory, one case with the selection at the origin and one with it offset. The origin case adds nothing. Collapse it into a single fact that checks, with an offset selection, that a set position is measured from the selection's top-left corner.

SetPositionAnchorsTheText is currently a theory with two InlineData rows, (0, 0) and (40, 20). It builds the selection as a rectangle that starts at (left, top) and ends at 200, sets positionX to 60 and positionY to 120, and then checks that the ink's left and top fall within 6 pixels of the selection's corner plus the position. The (0, 0) row cannot tell an origin-relative position from a selection-relative one, so it adds nothing to what the doc comment claims. Only the offset row pins the behaviour.

I'll turn it into a Fact with the selection fixed at 40, 20, 160, 180. That is the same rectangle the offset row produced. I'll write the bounds as sums like 40 + 60 and 40 + 66 so the corner-plus-offset intent stays visible. Token, Render and Ink stay as they are, and no other file needs to change.